The EBX type files in the Sdk.Ebx namespace, such as this bundle record with its UniqueId and SuperBundle strings, wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in an explicit cast like (ushort) or (uint). The casts add noise and make the metadata hard to read and review. I want these attributes written with plain numeric values across the affected classes, with exactly the same metadata as today.

Right now this class-level EbxClassMetaAttribute passes its values as (ushort)48, (byte)8, (ushort)16. Each field-level EbxFieldMetaAttribute passes a (ushort) type code, a (uint) offset and a trailing (ushort) value, for example (ushort)115, (uint)24 … (ushort)0. All of these are small in-range constants. C# converts a constant int expression implicitly to ushort, byte or uint when the value fits, so the casts add nothing. I drop them and write 48, 8, 16, 115, 24, 0 and so on. The explicit (global::System.Type)null stays. A bare null could become ambiguous if there are constructor overloads, and it is not numeric noise anyway.

Before I do this I need to confirm that neither attribute has an overload taking int or long parameters. Otherwise the plain literals could bind to a different constructor. I also need to check that every literal fits its target type. The largest I see here is 16611, well within ushort. The same edit applies to the sibling classes in SportsAudioUtilShared, including the ones with list fields whose trailing argument is 32 or 115. A test should read the attributes back by reflection on a few of these types and check that the class metadata, field type codes, offsets and trailing values still match the numbers written, such as offset 32 for SuperBundle.